Rewarded ads no longer fit the shared per-format ad service base: the rewarded service redeclares members the base already declares, so the project fails to build. Selectors that work through the common base must reach each rewarded service's own placements, readiness checks and loading.

RewardedAdsService derives from SubAdsService, and that base now declares GetListPlacement, IsReady and Load as abstract. The rewarded class still declares the same three members as plain abstract, with no override. That hides the inherited abstract members, and C# rejects an abstract class that hides an inherited abstract member. Even if the hiding were allowed, calls made through a SubAdsService reference would never reach the concrete implementations. PriorityAdsSelector and the base's own helpers, such as GetPlacement and SearchPlacementReady, make exactly those calls. I will mark the three as abstract override. They stay abstract here, but they now bind to the base's slots, so AppLovinRewardedAdsService's overrides fill them.

I could instead drop the redeclarations, since they would be inherited anyway. Keeping them states the contract where readers of the rewarded class look. AddPlacement, RemovePlacement and ClearListPlacement have no counterpart on the base, so they stay plain abstract. Show also stays as it is, with its rewarded-specific result. The VelvaLin.AdsSystem.Utils import is probably unused now, so I will remove it. The other format services, especially app open, need the same check. A test should call a concrete rewarded service through a SubAdsService reference and confirm that IsReady and GetListPlacement come from its own implementation.